The test harness can only open the table designer window with an empty template. It cannot start it the way WELSALIA does, with a project file and optionally a table id and name. That leaves project mode untested: the change log in the project and the exit code. Tests should be able to open the window in that mode.

Today the Designer constructor takes no arguments. It makes a temp folder, creates frmTableDsnMain, shows it and pumps events. The startup globals G_FromZCPGFileName, G_FromZCPGTableId and G_FromZCPGTableNm are only reset in Dispose, so a test has no clean way to set them before the form loads. The form probably reads them while it is being constructed or shown. So I am adding optional project, tableId and tableName parameters and assigning the globals before New frmTableDsnMain. The defaults, an empty string and Nothing, match what Dispose resets them to, so existing callers keep today's behaviour.

In Dispose I am replacing m_dataSet.Reset() with a new DataSet. A closed window should drop the shared data set, as the program does before it ends. Reset clears the object in place, and anything still bound to it would see that. A fresh instance probably leaves the next test a clean start without touching the old one. The tests should check three things. First, a saved change in project mode shows the save prompt and sets G_ReturnVal to 1. Second, it writes the insert to TMP_FormZCPGModified in the project. Third, closing without changes shows no box and leaves G_ReturnVal at 0.